The change-password screen puts the old, new and confirmation passwords into the request address sent to the account API. Servers and proxies log those addresses, so the passwords end up there. The passwords should go in the request body as form fields instead. Only the user name should stay in the address, and the API call must otherwise behave as it does today.

Today `PostRequest<T>` takes only a relative URL and a base URL and forwards them to `Send<T>`. `Send<T>` builds an `HttpRequestMessage` with no content, sets the bearer header when `App.RefreshedToken` is present, and sends it. So a POST from this helper can carry data only in the query string, and that is why the change-password view model formats all three passwords into `ChangePasswordSaveApi`. I want an optional `HttpContent body` on both `PostRequest<T>` and `Send<T>`, defaulting to null, and assigned to the request's `Content`. A null default keeps every existing caller compiling and sending what it sends now. Letting the caller pass any `HttpContent` keeps the helper neutral about encoding, so I don't need a dictionary-specific overload.

The view model then escapes only the user name into the address and passes a `FormUrlEncodedContent` with `oldPassword`, `newPassword` and `confirmPassword`. The `ChangePasswordSaveApi` resource string probably still holds placeholders for the passwords and needs trimming. The server action also still needs a check that it binds these fields from the form body. The test should pin that `newPassword` is absent from the query and present form-encoded in the body, with `#` encoded as `%23`. It should also keep asserting that `userName` stays in the query.